Several test classes each carry their own copy of the same small helpers: the gold balance, the gem (candy) balance, and the text of an NGUI label found by path. ShopTests has the two balance getters twice, once in ShopTests and once in ShopTestsOnline. HeroTests, RunTests and PKTests repeat them too. The copies are not even consistent. Some are static, some are not, and some call the gem balance Gems while others call it Gem. Every test class should read gold, gems and label text the same way, with the logic defined in one place.

Today ShopTests and ShopTestsOnline each declare private Gold and Gems properties. Both read GameRunningData.m_pIns.CurrencyInfoMap for CURRENCY_TYPE.GOLD and CURRENCY_TYPE.GEM and cast the CurrencyValue to int. HeroTests declares the same pair plus a Label helper that reads a UILabel's text. RunTests has Gems and Label. PKTests has static Gold, Gem and Text, and it skips the int cast, which suggests CurrencyValue is already an int. So there are five near-identical copies of the same three helpers under two names. Any change to how a balance is read has to be made everywhere.

Every one of these classes derives from GameTest, and GameTest already owns the shared test machinery such as Run and Log. That makes it the natural place for these helpers. I'll add protected static Gold, Gem and Text to GameTest. Static fits because none of them touch instance state, only singletons and GameObject.Find. It also matches what PKTests already does, so PKTests only needs to delete its copies.

The helpers need one name each. I'm choosing PKTests' names, Gem and Text, over Gems and Label. That way one class needs no rename, while the others need mechanical renames. The alternative was a shared base with Gems and Label and a rename in PKTests. Either works, but Text describes what comes back, and Gem pairs with Gold and with CURRENCY_TYPE.GEM. I could keep both spellings as aliases, but that recreates the ambiguity this work is removing.

The shop tests only rename each call from Gems to Gem: the Equal checks after the gem exchange and the candy purchases, the InRange(Gem, 0, 10) check after the gold box, and the snapshot `int gold = Gold, gems = Gem;` in the online redeem test. That local variable, gems, still compiles next to the inherited Gem because the case differs. Gold already has the right name everywhere, so those calls just resolve to the base. The same applies in HeroTests, where every Label call becomes Text. RunTests changes the same way, and its one inline read of CurrencyInfoMap[CURRENCY_TYPE.GOLD] can stay as it is. I should grep the test project for any remaining Gems or Label calls and for other classes declaring their own Gold, Gem or Text. A leftover private member of the same name would hide the base member and draw a compiler warning rather than an error, so it's easy to miss.

One edge case is that the derived copies used an `(int)` cast and the base one does not. If CurrencyValue turned out to be a float or long, the base getter would not compile. PKTests already compiled without the cast, though, which probably means it is an int. Another is that Text throws if GameObject.Find returns null. It already behaves that way, and assertions that expect a label to exist are meant to fail loudly.

No new test is needed, since the change is behaviour-neutral. The existing suites are the check. The shop, hero, run and PK tests must all still compile and pass with the same balances. That means the 10100 gold and 70 gems after the gem exchange, the 200 gems after the doubled first candy purchase, and gold + 2000 and gems + 20 after redeeming a code online. If any of these move, a helper no longer reads the same value as before.